Tracing is enabled by assigning a trace file to Computer, but nothing is written to that file. Starting and ending impersonation should appear in the trace log, like the other traced operations across the library, so administrators can see when the component switched identity.

Right now the TraceFile setter on Computer only stores the File in mvarTraceFile. mvarTraceHandle is never opened, so even a call to TraceLog would have nowhere to write, and neither Impersonate nor EndImpersonate logs anything. I'll make the setter open the handle with TraceLogOpen(vData.Name), the same way the other classes get their trace handles in their setters. Then I'll log one entry right after objFileIO.Impersonate succeeds, with "Impersonate " plus the user name, and one after objFileIO.EndImpersonate, with "EndImpersonate". The password is never logged.

Each call goes after the operation and before Exit Sub, so a failure that jumps to vbErrHandler writes no entry. The log then only records impersonation that actually happened. It still needs checking that TraceLog does nothing when the handle is unset, since tracing is optional. A test should set a trace file, impersonate and end the impersonation, then confirm that both lines are in the file and that the password is not.